The Saturday brush field in DayOfWeekStringToBrushConverter is misspelled as `_satureday`. It reads as a typo and makes the converter harder to scan and search. It should carry a correctly spelled name, and the Saturday colour and converter behaviour must not change.

The converter keeps three static SolidColorBrush fields: red for Sunday, blue (81, 145, 209) for Saturday, and grey as the default. It returns the Saturday brush when the value equals `ShortestDayNames[6]` of the current culture. The only problem is the field name `_satureday`. I rename it to `_saturday` in its declaration and at its single return site. The field is private static readonly, so nothing outside the class should refer to it, and the compiler will catch any use I miss.

This belongs to a wider naming cleanup. Elsewhere `daysScle` becomes `bucketTicks` and an unused `datArea` local goes away. Those are also pure renames or removals with no change to the logic. No test is needed beyond making sure the build passes. If someone wants coverage, a test could check that the Saturday short name still maps to the same blue brush.